The 15-to-18 digit ID number conversion often does not happen for domestic personnel. When a foreign-personnel table comes before the domestic table in the data set, processing stops early. The domestic table also is not recognised by the database code it actually carries. Domestic records should always be converted, whatever the table order.

Right now the loop over dataSet.Tables calls CheckIsWJTABNAME on each table name and returns as soon as it sees a non-domestic table. So a foreign table that appears first stops Trans15To18 from ever reaching the domestic table. There is a second problem. CheckIsWJTABNAME matches the domestic case on the label "非外籍人员信息", but as the comment says, the table names are database codes at this point. The domestic case probably never matches, even when it comes first. I'll change the return to a continue so non-domestic tables are only skipped. I'll also match the domestic case on the code GARVODOR_NSRXX.

The foreign case still compares against "外籍人员信息". It returns false either way, so I'm leaving it alone for now. I still need to check what the switch does for other names and what code the foreign table really has. A test should build a data set with a foreign table ahead of a GARVODOR_NSRXX table. It should check that 15-digit IDs in the domestic table become 18 digits and that the foreign table is left as it was.